Each time this networking component is enabled, it subscribes to the round start and round end events and never unsubscribes. Handlers pile up and stay alive after the object is disabled or destroyed. Subscriptions should be cleaned up when the component is disabled, so stale objects no longer react to rounds.

In the enable method, the component subscribes to UIOptionsMenu's open and close events and to NetworkGameManager.LocalRoundStartEvent and LocalRoundEndEvent. The two round handlers are inline lambdas that set _matchStarted to true or false. The disable method removes the options-menu handlers but does nothing for the round events. Each lambda is a new delegate instance, so even if someone wrote a matching "-=" with a fresh lambda, it would probably not remove the original. Every enable therefore leaves another pair attached. If the events are static, which the usage suggests, those closures keep the component alive and keep writing _matchStarted after it is gone.

I'll replace the lambdas with two private methods, OnLocalRoundStart and OnLocalRoundEnd. Method-group delegates compare equal, so the disable method can unsubscribe them the same way it already does the options handlers. Behaviour while enabled stays the same. A test should enable and disable the component several times, raise both round events, and check that the handler runs once while enabled and not at all after disable.